When a kingdom falls, every general who entered the game by joining a kingdom is dismissed, including those who joined a kingdom that still stands. Only the generals who joined the fallen kingdom should be dismissed; the others should keep their status and loyalty.

When a kingdom is extinguished, it gathers active generals whose Status is Started and whose StartMothod is Join, and calls Dismiss on each. Nothing ties that set to the fallen kingdom, so one kingdom's fall dismisses every joiner in the game. The fix is to add a third condition, StartRelatedId == kingdom.Id, which is the id a Join general records for the kingdom he comes to join. I keep the existing query and only narrow it, so the general loop and Dismiss stay as they are.

To pin this down, a test needs a general who joins a kingdom other than the one that falls. The test helper cannot add a general, so I add TestGame.AddGeneral. It builds a General from a tab-separated row in the same layout as the scenario's General.txt, which sets city, status, start method, related id and mark. Every other field gets a plain default, with loyalty 80. It then registers the general with GameData.CurrentPlay. The test adds a NotStart Join general for kingdom 3 and runs StartMonth, which probably brings him in. It then makes the player extinguish kingdom 1 and asserts that he is still Started with loyalty 80, unhalved.